The core libraries now live under the TALRIVO namespaces (TALRIVO.Application.Services, TALRIVO.Domain, TALRIVO.Persistence), but the desktop app still imports the old DorneRa ones, so it no longer builds. The desktop app should compile and run against the renamed libraries while keeping its own DorneRa.Desktop namespaces as they are. The account dashboard also needs its named controls (status and source labels, portfolio picker, summary and analysis tabs, row grids, strategy paging buttons, settings inputs, export button) reachable from its code-behind, so that the dashboard keeps working after the rename.

Right now the account dashboard view imports DorneRa.Application.Services and DorneRa.Persistence. MainWindow and many other desktop windows and controls also import the old DorneRa library namespaces, most of them including DorneRa.Domain. Those namespaces have been renamed to TALRIVO.* in the library projects, so each of these files fails to resolve the types it imports from them. The fix for each file is to swap its old DorneRa library using directives to their TALRIVO forms. DorneRa.Desktop.Localization, DorneRa.Desktop.ViewModels and DorneRa.Desktop.Controls stay as they are, because the desktop project keeps its namespace. I could add global using aliases, or rename the desktop project too. Aliases would hide the real dependency, and renaming the desktop project would grow the change into XAML x:Class values and resources, so I keep it to the imports.

AccountDashboardView's code-behind works with many named controls: DashboardScroll, PortfolioInput, the AccountingRows grids such as PositionsRows and IssuesRows, the strategy card paging buttons, the settings NumericUpDowns and ExportButton. I declare them as internal fields on the partial class, with the same control types and names the XAML uses, next to the InitializeComponent that carries the GeneratedCode attribute. MainWindow gets the same kind of declarations, using fully qualified global:: types. I still need to check that InitializeComponent actually assigns each field. If it doesn't, a field stays null and the dashboard throws on first use. I also need to check that the Avalonia name generator isn't emitting the same members as well, because that would give duplicate-definition errors. Every name must match its x:Name exactly.

Other files beyond the ones I've listed probably import the old namespaces too, so I'll search the whole solution for "DorneRa.Application", "DorneRa.Domain" and "DorneRa.Persistence", including any XAML xmlns mappings. A test should check that the desktop project builds, and that opening the account dashboard finds non-null controls for the portfolio picker, the status labels and the strategy paging buttons.